Smoothing in the pipeline breaks when the very first sample holds NaN or infinite values, and that bad seed poisons every average after it. The averages also seem to change data that callers still hold. Invalid first samples should be skipped with a warning, and smoothing should start from the first valid sample.

In the aggregate's first-item branch, when acc.count is 0, the code currently seeds the accumulator with avg set to currentList itself. It also stores the same array as result. A NaN or Infinity in that first sample then spreads through every later average. There is a second problem. Because avg is updated in place later, the seed array, which is also result and probably still held by whoever produced the sample, gets changed under them. I plan to give avg its own array with currentList.ToArray(). result stays pointing at currentList, which is what gets emitted.

For invalid first samples, the code already has Logger, so I use it to log a warning that lists the values. I then return the accumulator unchanged with updated = false. Because count stays 0, the next sample tries to seed again. A test should check that a NaN first sample is skipped and logged without being emitted. It should also check that the next valid sample seeds the average, and that the caller's first array is not changed after later samples arrive.